Asking GameData for the next spa category name currently throws a not-implemented exception, so the spa flow cannot move on once a category is done. It should return the name of the spa category that follows the one holding a given asset category type, or an empty string when there is none.

Right now GetNextSpaCategoryName in GameData just throws NotImplementedException. Anything in the spa that asks for the category after the current one crashes, probably once a category is finished. The ordering data already exists: SceneUIBigCategoryGroup holds TallenorUICategoryData entries. Each has a targetSceneId, a list of assetCategoryTypes and a categoryName. I filter it to the entries whose targetSceneId is GameSceneID.Spa and keep them in the group's order. Then I find the first one whose assetCategoryTypes contains the given type and return the next entry's categoryName.

There are two edge cases, and both return string.Empty instead of throwing. One is a type that no spa category holds, where the index is negative. The other is the last spa category, where index + 1 reaches Count. Callers can then treat an empty string as "no next category". A test should check three things: a middle category gives the following name, the last category gives "", and an unknown type gives "".